The shape character base class no longer lines up with the rest of the converter code. The tag base class, character interface, bounds and shape-data types, reader, tag writer and the stored tag buffer it relies on now live under different types and member names. The kind-3 shape record also needs to inherit from this class and set its fields directly. Until the class refers to the current types and members, the shape characters don't build and can't round-trip their tag bytes. The wanted outcome is that behaviour, byte layout and field order stay exactly as they are.

Right now `ShapeCharacter` derives from `m.ExportBase` and implements `Qp9tqtoG2sXtZc8JQGq.ICharacterDefinition`. It holds a character id, a bounds value, shape data, a colour-transform field and an opacity byte. Its else branch hands back a `wF5Zm9p3ynhXtnK4B91.ShapeTag`. Reading goes through a `BgK5djXYPkBISXSToiS.DataReader` and an `ie86LMozCsQZDMvZiAi.SwfDataWriter` header. Writing builds the header from `base.tQp2FZlGQ()` and `GetDataSize()`, then writes the id, bounds and shape data. It finishes with `m.ExportBase.Ip7cwIMdi` and stores the bytes in `base.tn`. The surrounding types have moved, so every one of these references is stale.

The need comes from the kind-3 shape record. `ShapeTags.DefineShape3Tag` now has to derive from `ShapeCharacter` instead of its old base. Its constructors assign `SerializationContext.Shape3` to `colorTransform`, 3 to `opacity` and 32 to `lf`. Its second constructor passes a `NodeComparer` and a `ColorTransform` up to the base constructor. That fixes the types this class must use. `bounds` becomes `vcuaMGUgnJaZHa49hVZ.NodeComparer`, `shapeData` becomes `eScVokHv9yTwtH19ukB.ColorTransform`, and `colorTransform` becomes `lp4SNVxX9bHNZ6vBwLH.SerializationContext`. Those names are unclear for what the fields hold, but the subclass only compiles if the base matches them exactly. The base class becomes `qhCZq8dRV7AYovMq0a.DefineFontTag` and the interface becomes `CharacterRefs.ICharacterIdentity`. Because `DefineShape3Tag` assigns `lf`, that member probably comes from the new base as well, which I should confirm.

I am changing the references in place rather than adding aliases or adapter types that keep the old names alive. The constructor signature, `Initialize`, and the `GetBounds`/`SetBounds` and `GetShapeData`/`SetShapeData` accessors all move to the new types with no change in logic. The else branch returns a new `ShapeTags.DefineShape3Tag`. Since that type is now a `ShapeCharacter` itself, the return type of that method probably needs a look to make sure it still accepts it. On the read side, the reader becomes `BitIO.BinaryDataReader` and the header becomes `r.TagWriter`, read through `rM8Nd2UCf`. On the write side I use `BinaryIO.BinaryDataWriter` and `r.TagWriter` built from `base.lg()`, written with `eUyfPxISj`. The finish is `qhCZq8dRV7AYovMq0a.DefineFontTag.WriteTagEnd`, and the result goes into `base.le`. The comment about the stored buffer should name `le` instead of `tn`.

Some things must not move. The read order stays id, then bounds, then shape data, matching the write path as the existing comment requires. `GetDataSize` still has to count every field written, because the header is sized from it. The `CYceF4wgT` calls on `bounds` and `shapeData` keep their name. I need to check that `NodeComparer` and `ColorTransform` both actually expose it, because the field types change underneath those calls.

Other places also need a look. Anything that called the old accessors with `av.Bounds` or `WGLsoAXWUGjG7vAQhWp.ShapeDefinition` now gets the new types. `DefineShape3Tag` already imports `NorvoLix.Converters.Characters` for the new base. Other subclasses of `ShapeCharacter` may still assign the old field types and would break the same way.

A test should build a `DefineShape3Tag` with a known id, bounds and shape data, and run the write path. It should then check that the byte length of `le` agrees with the header size derived from `GetDataSize`. Reading those bytes back through `ReadData` should give the same id, bounds and shape data. The test should also pin down that the default constructor leaves `opacity` at 3 and `colorTransform` at `SerializationContext.Shape3`.